In the UpdateConfigure constructor, the object bound from the App:Update section sits in a one-letter local named c. Every use of it is hard to read at a glance. Give it a descriptive name so the constructor reads clearly. Behaviour should stay exactly the same.

The constructor binds App:Update into an UpdateConfigureItem, allowing non-public properties and ones tagged with an attribute. It keeps the result in a local called c, then reads updateUrl, loggerUrl and window_size from it to set Url, LoggerUrl and LoggerWindowSize. The name c tells a reader nothing, and it sits right next to a comment about nulls that is easier to follow when the variable says what it holds. I'll rename it to item, matching the UpdateConfigureItem type, and update the three places that read it.

This is a pure rename, so the existing comments stay true. If the section is missing, Get still returns null, and a missing window key still leaves window_size null. Either case throws at construction, and missing width or height still binds to zero. I'm not fixing those here. No other file uses this local, so nothing else needs to change. A test only needs to confirm that a valid section still fills all three properties.